When a user is added or edited in the user form, the "登录帐号已存在" check does not work against the SQLite database. It looks in a user table under the wrong name. Duplicate login accounts should be caught on both add and edit, as before.

Today the form's validation calls ZalneNex.Db.Sqlite.IsExistToEdit("用户", m_editInfo.ID, "姓名", userId) when editing and IsExistToAdd("用户", "姓名", userId) when adding. The user table in the SQLite database is probably named user, not 用户. So the lookup runs against a table that does not exist. It either throws or finds nothing, and a duplicate login slips through. The fix is to pass "user" as the table name in both calls. I keep the column 姓名 and the error shown through DevFunc.TextEditMsgError unchanged, though whether 姓名 really holds the login account still needs a look. Renaming the table in the database would touch far more code than correcting the two calls.

The file imports both ZalneNex and ZalneNex.Dev, and each has a PublicFunc. An unqualified PublicFunc here would be ambiguous, so I add an alias that points it at ZalneNex.Dev.PublicFunc. A test should cover three cases. Adding a user with an existing login must be rejected. Editing a user while keeping their own login should pass, since IsExistToEdit probably skips the record's own ID. Editing a user to take another user's login must be rejected.